When no quest manager is running, setting an objective's state only reaches objectives in the crew session's own objective list. Objectives the crew meets as world encounters never get updated. Actions triggered without an environment, such as a timer's, also fail because they have no environment id to key the state. Both kinds of objective should update, and timer-driven actions should work.

Right now the state setter loops over either the active quest's objectives library or, when there is no quest manager, CrewGame.Instance.Session.Objectives. An objective that lives in session.WorldEncounter.Encounters is skipped, so its state never changes offline. I'll iterate the union of the session's own objectives and the encounter keys. A union rather than a concatenation stops an objective that is in both from being updated twice. The set-objective action also dereferences context.Environment directly. A timer context has no trigger environment, so I'll fall back to key 0 for it.

The existing late-ships test adds its objective straight to session.Objectives, so it never exercises the encounter path. I'll give the ObjectiveData a main MissionData, build the Objective with that mission plus two sectors ("Staging" and "Encounter"), and start it with objective.SetState(ObjectiveState.Ongoing, false). That probably registers it with the world encounter, though I still need to check that. Cleanup then has to go through session.WorldEncounter.RemoveEncounter. The test should check that OnObjectiveStateChanged fires for that objective.